When updating clients, a failure in a later commit makes the error handler call Rollback on a transaction that has already committed. That second call throws its own error, which hides the real failure. The error reported should be the one that actually happened.

The update commits three transactions in sequence: tranEMPRESARIAL, then tranMastroFact, then tran. If tranMastroFact or tran fails to commit, the catch block still calls Rollback on every transaction that is non-null. At least one of them has already completed. Calling Rollback on a finished SqlTransaction probably throws an InvalidOperationException, and that exception escapes from the catch block before the EasyExcepcion wrapping the original error is thrown. The caller then sees a misleading error. Once a transaction completes, its Connection becomes null. I can therefore guard each Rollback with a check that Connection is not null, alongside the existing null check. That is simpler than tracking which commits have succeeded with flags. It also covers a transaction that has already been rolled back.

The same pattern appears in the invoice and promotion save paths, and those get the same guard. There I also commit the auxiliary transaction before the main one. A test should force the second or third commit to fail and check two things: the thrown EasyExcepcion wraps the original commit error, and no rollback exception surfaces. The comment above the commits should say that completed transactions are skipped.